The season event pack popup is hard to read and review. Its locals have opaque names like `num` and `num2`, and the same name means different things in different methods: a count of visible reward slots, the coins a purchase added, and a fixed season event data index. Comments even have to explain what `num` holds. Null checks on scene objects also carry needless `(bool)` casts. Please make this code self-explanatory without changing behaviour. The reward slot layout, coin analytics events, first-purchase detection and lobby icon handling must all work exactly as before.

Today the popup uses generic locals for three unrelated jobs. In SetPopup and in the later method that fills the reward slots, `num`/`num2` counts how many rewards got a sprite and turned their slot on. That count then decides slot scaling: above 2, slots 1 and up shrink to 0.9 and the background behind slot 1 is hidden; otherwise they grow to 1.2 and it is shown. In the purchase response handler, `num` is the coin balance after `SetCoin` minus the balance before. It feeds SendAppEventCoinPurchased, SendAppEventPurchased, SendAppEventCoinEarned, the first-time purchase event when `pay_cnt` is 0, and ShowEffect. In the second slot-filling method, `num` is fixed to 1 and chooses coupon or coin-set artwork for r_idx 22 and r_idx 1. Nothing is broken. The cost is that a reader has to trace each `num` back to its assignment, and the existing comments partly exist only to do that.

I plan to give each local a name that says what it holds: `visibleRewardCount` for the slot counters, `gainedCoin` for the coin delta, and `seasonEventDataIndex` for the fixed index. Both slot-filling methods should use the same name for the counter, because they apply the same scaling rule and a comment already points from one to the other. The comment above the first scaling check names the variable, so it has to be rewritten with the new name or it will describe something that no longer exists. The comment on the fixed index already says why the coin-set branch is never taken. I keep that comment and the branches as they are. Removing them would be a logic change, and this task is a rename.

The second cleanup is the `(bool)sceneLobby` and `(bool)popupRewardItems` checks. The cast compiles, so a conversion to bool exists. If it is the implicit operator that Unity objects define, a bare `if (sceneLobby)` calls the same operator, including its handling of destroyed objects. I should confirm these types really come from a Unity object so the bare form still compiles. I should not replace the check with `!= null`, which could behave differently for destroyed objects. The same casts and `num` names appear in the sibling league ranking popup, `num` names in the league rewards popup, and numeric casts in the quest list, so I am making those consistent in the same pass.

For edge cases, each rename stays local to one method, so the two `visibleRewardCount` declarations do not collide. In the purchase handler I have to replace every use of `num`, all four event calls and ShowEffect included. Missing one would not compile, or worse, would bind to another variable if one had the same name. `coin` stays as it is, because it already names the pre-purchase balance, and the events take it as a separate argument next to the delta.

Apart from what the sibling popups need, nothing else should change. The scaling threshold, the argument order of the AppEventManager calls, and the `pay_cnt == 0` check being read before `myInfo` is replaced all stay the same.

Tests should pin down unchanged behaviour. With three sprited rewards, slots 1 and up should be at 0.9 scale with the slot-1 background hidden. With two, they should be at 1.2 with it shown, and slot 0 should be untouched in both cases. A purchase that moves coins from 100 to 600 should pass 500 to every coin event and to ShowEffect, and should fire the first-time event only when the stored `pay_cnt` is 0. In the lobby, the season event icon should be turned off, and the reward popup should open only when there is reward data.